In the Excel import mapping dialog, restoring a mapping whose source is fixed text wrongly treats that text as a spreadsheet column. It tries to remove a matching column from the source list and look it up in the preview table. Text sources should stay reusable, like macros, and leave the column list alone.

When a saved mapping is restored, two blocks run for any source that isn't a macro. The first walks sourceFieldsTreeView.Nodes and removes the node whose name matches, ignoring case. The second takes the preview grid's DataTable and looks up the restored node's Tag by name. Both checks are written as "not Macro", so a text source goes through both paths. It probably removes a real column that happens to share its text, or fails the table lookup. Only a Field source actually names a column.

I'm flipping both conditions to test for ExcelImportSourceFieldType.Field instead of excluding Macro. Adding a second exclusion for text would be fragile if more source kinds appear. An explicit Field check says what is meant: only columns are consumed. I'll update the comment to match. A test should restore one text mapping and one macro mapping. It should check that no source column disappears and no preview lookup is attempted. A field mapping should still remove its column, with the name matched case-insensitively.